When two boards are open, manager 1 is not kept separate from manager 0. A destination added on manager 1 has to record and report manager 1's own frames, and a file source set on manager 1 has to replay them there. Disposing or releasing one manager must not stop the others. A manager that is dropped after ClearManager and later garbage-collected must not take down managers created after it, or the shared polling thread. Sensor settings such as gain must also reach the processor that belongs to that manager. Without all this, stereo and multi-board setups are unreliable.

Today the Manager code treats per-instance operations as global. Dispose loops over every entry in Instances and calls ManagerDeInit on each index. The finalizer does the same for any instance that gets collected, and it also tears down the shared thread. So a stale Manager dropped after ClearManager can kill the managers that came after it, once the GC reaches it. The test base class even keeps closed providers referenced to dodge this. ConfigureSensor writes gain and RowsInReset into ProcessingWrapper.pr[senId], which is the last sensor processed and not necessarily this manager's. AddDestination passes _managerNumber to native code, but the destination object does not record which manager owns it, so later calls on it probably address manager 0.

For the fix I want each manager to own only its own index. The finalizer should return early when the instance is no longer in Instances. Such a manager was already released when it left the list, or it never came up, and whatever is running now belongs to others. I considered suppressing finalization in ClearManager instead, but the membership check also covers instances that failed to initialise. Dispose should deinitialise only _managerNumber. ConfigureSensor should index pr by _managerNumber and keep its bounds check against pr.Count. AddDestination should set destination._manager before the native call. I still need to check whether SetSource, FinishDestination and the file-source paths carry the manager number the same way. The stereo 2C wrapper should also get the register 4 default that the single-board wrapper writes, so both boards start alike.

The tests need a way to wait for a frame from a particular manager. GetNextFrame is polled on manager 0 with two-entry frame lists, and I check Valid on the requested index. My guess is that one poll fills a slot per manager, but I should confirm that before relying on it.

The tests should pin down several things. A FileDestination on manager 1 counts exactly the two frames pulled. Replaying that file through a FileSource on manager 1 reports two frames, and manager 0 keeps delivering afterwards. After ReleaseInstances(1), manager 0 still yields a frame. For the GC case, the drop has to happen in a non-inlined helper so the reference is really unreachable. Then GC.Collect and WaitForPendingFinalizers, and a freshly opened manager must still deliver. A provider-level test should check that a stereo gain write for sensor 1 lands only in pr[1].